The start and end dates sent to the partial-data API come out in the server machine's current culture. On some locales the time separator or calendar differs, so the API gets malformed timestamps. The dates must always be formatted the same way, whatever the host culture is.

The method writes @params.startDate and @params.endDate by calling ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and nothing else. That means the current thread culture decides how the pattern is rendered. A custom format is not culture-proof. The ":" placeholder becomes the culture's time separator, and "yyyy" follows the culture's calendar, so a Thai Buddhist or some Arabic locale yields a different year. The API expects a fixed ISO-like string, so the result depends on whichever machine runs the server.

I pass CultureInfo.InvariantCulture as the format provider on both calls, which means adding the System.Globalization import. Escaping the separators in the pattern would fix ":" but not the calendar, so the invariant culture is the better fix. The existing comment still holds: Z is a literal and nothing converts to UTC, so callers still have to pass UTC. A test should set a non-Gregorian or odd-separator culture on the thread and check the exact output string.